The design-time support for data set components in Devart.Common.Design leaks and crashes in several places. Initializing a data set can dereference a nested container before it is checked for null. The designer never releases its event subscriptions when it is disposed, so stale designers keep reacting to selection, host activation and table-collection changes. Modal preview and editor forms are never disposed. The editor icon bitmap and a throwaway data set are created again on every initialization. A missing provider assembly surfaces as a raw FileNotFoundException. All of this should be fixed so the designer behaves well across long IDE sessions.

In the initialization path of DbDataSetDesigner, after turning off the property on ds.Connection, the code calls nc.Add(ds.Connection, "Connection") unconditionally. The very next block already guards with "if (nc != null)", and the existing comment even admits the container is used before its null check. When no nested container is available this is a NullReferenceException. The fix is to guard that Add with the same condition. I do not want to restructure the surrounding block, only make the early use consistent with the later check.

Dispose currently only calls InitDesignerOnDataSet(false, false) and then the base. Elsewhere the designer hooks ISelectionService.SelectionChanged and SelectionChanging, IDesignerHost.Activated and Deactivated, and the data set's Tables.CollectionChanged, using the handlers OnSelectionChanged, OnSelectionChanging, OnActivated, OnDeactivated and OnDataSetTablesCollectionChanged. I should still check the subscription code to be sure those are the exact handlers. Nothing removes them, so the services and the component keep the disposed designer reachable and keep calling into it. When disposing is true I will fetch each service through GetService, null-check it, and unsubscribe with new delegates of the same target and method. .NET delegate equality makes that removal work. I do this before InitDesignerOnDataSet so the teardown order matches the existing detach. I cast Component with "as DbDataSet" so that a null or unexpected component does not throw during disposal.

The preview command builds a DataPreviewForm over a clone and calls ShowDialog. A modal form shown with ShowDialog is not disposed when it closes, so its handles linger until finalization. OnEditTableFromCreator and OnEditTableInDialog have the same problem with the form from CreateTableEditorForm and with DataTableEditorForm. Wrapping each form in a using block is the least intrusive fix. The ccs.OnComponentChanged notification stays inside the block, keyed on DialogResult.OK as before.

InitDesignerOnDataSet creates a fresh DbDataSet through Activator.CreateInstance on every call, asks it for a data table type, and loads a new Bitmap from the manifest resource named after that type plus ".bmp". Neither the data set nor the bitmap is ever disposed, and this runs on activate as well as deactivate. I will cache the image in a private Image field on the designer and build it only the first time. The temporary data set goes in a using block because it is only needed to discover the table type. The cached image is handed to DataSetEditorInitMethod exactly as before. One subtlety: I am not disposing the cached bitmap in Dispose, because the shared IDE editor may still hold the reference after it is detached. Caching per designer rather than statically keeps the scope simple. If the resource stream is missing, the Bitmap constructor still throws inside the existing try, and the field stays null, so a later call tries again.

In the assembly loader, Assembly.LoadFrom(path) throws FileNotFoundException when the registry points at a path that no longer exists. The surrounding code signals every other failure with TypeLoadException, for example "Can't find assembly path in the registry." and "Can't load assembly.". Callers probably catch that type, so I will translate the FileNotFoundException into TypeLoadException with the same "Can't load assembly." message. I leave the existing null check in place.

For tests, the cases to pin down are these. Initializing with a null nested container must not throw. After Dispose, raising selection or host events and changing the Tables collection must not reach the designer. Repeated activate and deactivate cycles must pass the same Image instance to DataSetEditorInitMethod. A registry path to a missing file must produce a TypeLoadException.